The tray icon with a number overlay leaks GDI resources every time it is rebuilt. The source icon, the intermediate bitmaps, the Graphics object, the font and the brush are never released. In a long-running tray program this slowly uses up GDI handles and memory. The icon should look exactly as it does now, with the temporary objects freed after each redraw.

When icon_overlay_num is at least 1, the method turns the icon in _ret into a bitmap and draws the number in bold blue "Segoe UI" at a slight negative offset. It then makes a 64x64 thumbnail, makes it transparent and returns Icon.FromHandle(b2.GetHicon()). Nothing along the way is disposed: not _ret, not b, not g, not the Font, not the SolidBrush (created inline inside the DrawString call), and not b2. Each is a GDI or GDI+ object, so every redraw leaves handles behind until the finalizer eventually runs.

I'll wrap all of them in using blocks, pulling the brush out into its own variable so it can be disposed. Drawing settings and coordinates stay exactly as they are. _ret can be disposed once it has been converted to a bitmap. That is only correct if no caller keeps the original icon after this method replaces it, and I still need to check how callers use it. The returned Icon is a special case. Icon.FromHandle does not own its HICON, so disposing b2 does not touch it, and destroying that handle would break the tray icon while it is displayed. That handle stays alive on purpose, and I'll add a comment saying so. The early return when icon_overlay_num is below 1 stays as it is. A test should repeat the overlay path many times and check that the process's GDI object count stays flat, apart from the one returned handle per call.